When a butterfly's bite ends through its get-out path, its handler for the character's state changes stays attached to the character. Later state changes of that character then still reach a butterfly that has already left. The bite should stop listening to the character once it gets out, so those stale callbacks no longer happen.

At the start of the bite I take the character from getCharTarget and subscribe onCharStateChange to its statePostChangeEvent. The comment there says the handler is removed only when the character leaves stay, sleep or wake-up. The getOut path reverses speedVector, clears haveTarget and sets _getOut, but it never detaches the handler. So after the butterfly drifts away, the character's later state changes still call onCharStateChange, which can act on a bite that is over.

The fix is to unsubscribe at the top of getOut, next to the other teardown, and to update the comment at the subscription so it names both exit paths. In C#, removing a handler that is no longer attached is a no-op, so a path where onCharStateChange has already unsubscribed and getOut runs after it is harmless. _char can be null, as the existing comment warns, but subscribing would already have thrown in that case, so getOut is probably not reached with a null _char. That still needs a look. A test should end the bite through getOut, then change the character's state, and check that onCharStateChange does not run.